The test helpers can build WAV input and read notes back, but there is no way to drive the program's forms the way a user does. Tests of PocketRecorder's fMain and the MidiView dialog need several things. They must let the form's timers and messages run for a while. They must answer a MsgBox or modal dialog that an action opens, and type a file name into a file dialog. They must read private members such as the media player, and click at a point on a control. Without these, the UI jobs cannot be checked automatically.

The helpers module today has only non-UI helpers: it ends with a function that returns a list of notes. The new test classes do much more. They click fMain's buttons and wait for recording to run, answer the confirmation that btnNew raises, reach the private _mediaPlayer, and show the MidiView dialog and look into its grid. All of that needs a small set of shared UI helpers, so I am adding a second module to the same file rather than repeating the code in each test class.

Waiting first. Thread.Sleep alone would freeze the form's timers, so the record-time label would never change. Pump loops until a deadline, calling Application.DoEvents and sleeping 10 ms each time round, so the program's WinForms timers fire as they would for a user. The harder case is a modal window. PerformClick on a button that opens a MsgBox blocks until that box closes, so I cannot answer it after the call. Instead, Answering starts a WinForms Timer with a 300 ms interval before running the action. The modal loop keeps pumping messages, so the tick still fires. It finds the last form in Application.OpenForms whose Modal is true, stops itself, records what it saw, and hands the form to the answer. A Windows MsgBox is probably not a Form at all. Reading a private msgbox_text field is a guess that the test host swaps in its own form class, and I keep the guess optional by checking the field for Nothing. After the action I still pump 400 ms in case the window appears late, and the timer is stopped in a Finally block so a throwing action does not leave a live timer behind. If no modal window opens, Answering returns Nothing, so a test can assert that no prompt appeared.

What the window shows is captured as its caption, the optional message, and the Text of every child control, found recursively by AllTexts and joined with "|". That lets a test check wording without knowing the dialog's layout. The answers are small factories. Reply sets DialogResult, which closes a dialog shown with ShowDialog. TypeFileName uses SendKeys.SendWait with the text plus {ENTER}, which is how a user fills in a common file dialog. That dialog has no .NET form to set fields on, so keystrokes are the realistic route.

For private state, Member tries a property first and then a field. WithEvents fields in VB are exposed through a property that wraps a hidden backing field, so looking up the property by name gives the real object. Click raises OnMouseDown and then, optionally, OnMouseUp by reflection with a left button at the given point. This runs the control's own handlers without moving the real cursor. The optional pUp flag leaves room for drag or hold cases.

Tests that use these helpers should pin down a few behaviours. Answering returns the dialog's text and closes the dialog with the given result. Pump really lets timers tick, which the record test shows through the changing back colour of lblRecTime. Member reads both plain fields and WithEvents properties.